The scan-and-copy test for a device with four masters depends on which device descriptions earlier tests happened to leave installed. That means it cannot check exactly which masters the first copy adds, and the result can change with test order. The test should set up a known state itself: three of the four masters installed and one missing. Then the expected outcome is fixed whatever ran before.

Right now the test creates the device, sets its gateway and address, and saves it through SystemInstances.ObjectMgr. It then runs a scan and copies twice. Its comment admits that the first copy adds whichever of the four masters have their descriptions installed, and that earlier tests may have installed some of them. So the test can only assert loosely. Running it alone or in a different order could change what the first copy produces.

I will pin the repository state before the scan. I fetch the IDeviceRepository from SystemInstances and import all four description files from the Data/Devices folder under Platform.BinFolder. For the IO-Link master I remove the description right after importing it. Importing first and then removing is deliberate. If an earlier test installed that description, just skipping it would leave it in place; removing it makes sure it is absent either way. The other three are always present, even if they were already installed.

With that setup the first copy adds exactly the three installed masters at their scanned positions, and the second adds none. The assertions should check exactly that.

This needs the Core.Device namespace import. It also assumes the four .devdesc.xml files ship under Data/Devices next to the binaries, which I still need to confirm.